Some names in this file are misleading or break our naming conventions. `Del` takes a `SetVar` node but calls the parameter `varName`, which suggests a string. The DateTime conversion branch stores the unboxed value in an underscore-prefixed local, `_varObj`. The serialization override does the same with the XML element it builds, `_name`. These names make the code harder to read and don't match the rest of the codebase. Rename them to say what each one holds. Behaviour must stay exactly the same, and nothing public should change for callers.

`Del` receives a `SetVar` instance. It checks whether `Setters` contains it, removes it if so, and only then raises `OnVarsDeleted`. The parameter is called `varName`, so a reader expects a string key, not the node object. I'll rename it to `node`, which matches the doc comment's wording ("the node was registered"). Callers pass the argument positionally, so probably nothing depends on the name. Still, I should search for any named-argument use (`varName:`) before renaming, because C# parameter names are part of the call surface.

In the DateTime branch, the boxed `varObj` is cast and kept in `_varObj`. That name collides visually with `varObj` and uses a leading underscore, which we normally reserve for fields. I'll call it `dateTime` instead. It doesn't shadow the `DSCore.DateTime` or `System.DateTime` type references because those are fully qualified. Each component (Year through Millisecond) still goes through `AstFactory.BuildIntNode`. The `ByDateAndTime` call is unchanged, and ticks and `Kind` are still dropped, as the existing comment says. In `SerializeCore`, `_name` is the XML element whose `InnerText` is `VarName`. `nameElement` describes it better and keeps it from looking like a field next to `VarName`.

These are purely local renames, so the generated AST and the serialized XML should be identical. The element is still created with `typeof(string).FullName` and appended to `element`, so existing saved files keep round-tripping through `DeserializeCore`. The existing tests are enough. Serialization round-trip and DateTime-to-AST conversion should pass unchanged, and a `Del` test should still confirm the event fires only for a registered node. If the project has a test that calls `Del` with a named argument, it needs updating.